In the auditor report flow for credit claims, three things go wrong. First, the validation step shows a "please upload" error toast for the validation report even when a report already exists for the claim. Second, after the auditor report is saved and rebuilt from the server response, any technical review file or validation certificate the user had picked but not yet uploaded is silently dropped. Third, uploading a validation certificate always shows a success toast, even when saving the report with the new certificate path fails. Auditors need the messages to reflect what actually happened and their file selections to survive a save.

Right now the validation method raises the "please upload file that does not exceed 10MB" toast whenever `ValidationReportFile` is null. That field only holds a file the user has just picked in this session. A report that was already uploaded shows up through `ValidationReportFilePath`, so a claim with an existing report still gets the error. The check should fire only when there is neither a picked file nor a stored path. The comment says the check does not return and validation goes on, and I'll keep that behaviour. I'm only narrowing when the toast appears.

After a successful save, the code replaces `auditorReportFormModel` with `new(CreditClaim.AuditorReport)`. That constructor builds the model from the saved entity, so selections that live only on the old instance are lost, namely `TechnicalReviewFile` and `ValidationCertificateFile`. I could teach the constructor or `ToDbEntity` about pending files, but those are in-memory browser selections, not persisted data. The smaller fix is to hold the two references before rebuilding and put them back onto the new model. I'll update the comment there to say the selections are carried over. The validation report file is handled next by the code that names it ValidationReport.pdf, so I leave it alone.

In the certificate upload path, the result of `SaveAuditorReportRequestCommand` is thrown away and the success toast always appears. I'll capture the response and check `Data.IsSuccess`, the same shape the save path above uses with `response.Data`. On failure it should show an error toast saying the validation report could not be saved. The comment needs the same update. `Data` might be null on some failures, and that still needs a look. Tests should cover three cases: an existing report path with no new file shows no upload toast; pending technical review and certificate files are still present after the rebuild; and a failed save after a certificate upload shows the error toast, not the success one.